The settings loading and default-schema code refers to the application name and to the data set's table names through opaque shared string fields called TextKeyA, TextKeyB, TextKeyF and TextKeyG. Nothing at the call sites says which string is the app name, which is the notes table, which is the settings table and which is the admin/state table. That makes the file hard to read and easy to get wrong when changing it. I want these references to read by meaning across the application and its tests. Behaviour, the table names written to disk and existing data files must not change.

Right now the settings loader merges a default schema into the loaded data set. It then looks up three tables through AppStrings fields. TextKeyF gives the options table, whose row 0 is filled with defaults. TextKeyB gives the items table, whose invalid rows are collected and removed. TextKeyG gives the state table, whose row 0 is read. The same fields name the tables in CreateSettingsSchema and SeedDefaultRows. TextKeyA is appended to the documents path to build the default folder and file paths. The tray form uses TextKeyA as the tray icon text, the window title and the balloon title, so it is plainly the application name. It also reads TextKeyB, TextKeyF and TextKeyG into fields called notesTable, settingsTable and adminTable. That usage tells me what each field means, even though the field names do not.

The problem is purely about names. Each of these fields is initialised from StringTable.GetString with a numeric id. So neither the declaration nor the call site says what the string is for. A reader of LoadSettings has to cross-check against the tray form to learn that TextKeyG is the admin table. I will not try to read the string table itself. The meaning comes from how the values are used.

My plan is to rename the fields in AppStrings to AppName, NotesTableName, SettingsTableName and AdminTableName. Each keeps exactly its current StringTable.GetString id, and every reference is updated. I considered keeping the old fields and adding well-named aliases next to them, or just adding comments at each use. Aliases would leave two names for one value, and the opaque one would keep spreading. Comments would drift from the code. A straight rename costs nothing at runtime. The compiler finds every missed reference, so I prefer it. While I am in AppStrings I will also give meaningful names to other fields whose purpose is clear from their use elsewhere: the data file name, the export and save-dialog strings, the history time format, and the numeric size and margin constants. TextKeyC, TextKeyD and TextKeyE only appear here as extra table names added to the schema. Their purpose is unclear from this usage, so I will leave them alone rather than guess.

Because the ids do not change, the strings do not change either. Table names in data files already on disk still match, so the merge, the lookups and the tests that read rows back behave as before. The default file path is still documents path, then app name, then file-name string. SeedDefaultRows still differs from LoadSettings on the trailing separator, and I will leave that as it is because this is only a rename. One thing I still need to check is whether anything reaches these fields by name through reflection. If something does, it would break silently instead of failing to compile.

Beyond this file, every reference has to move. That covers the tray form, including the save dialog title and filter, the data file path and the error log timestamp. It also covers the tray tests, which index tables by these fields. The rest of the project probably has more uses in forms that are not part of this file, and the build will list them.

For testing, nothing new is really needed. The existing tray tests already check the points that matter. One confirms that a first start writes the data file with the admin value -1000 and shows the first-use balloon. Another reads the notes and settings tables back through the renamed fields. If they pass unchanged apart from the field names, the values really are the same.